The converter's code uses names that make it hard to follow. In the main loop, the counter named allConvertedFiles holds the total number of input files, not the number already converted, so the "(n/m)" progress message reads as if it counts finished work. In the table copying code, the table name is a single-letter parameter and loop variable called t. This also shows up in the XML doc comment and in the inline comments. The wanted outcome is clearer names that say what each value holds, with no change in behaviour or output.

Today the entry loop sets allConvertedFiles to args.Length before any file is processed. It then prints it as the denominator in "Converting: {0} ({1}/{2})" next to currConvertingFile. The name suggests a running tally of converted files, but the value is the total count of files passed on the command line, and nothing updates it. Anyone reading the progress line, or later adding a success count, could easily confuse it with a real success counter. The value is really a file count, so fileCount describes it without claiming anything about success.

The table-copy path has the same kind of problem. The loop over tables uses t as its variable. The quoted name is built from it, and it is passed to sqlDataAdapter.Fill and to CopyData. CopyData takes a parameter also named t, and its doc comment refers to it through paramref name="t". Inside CopyData, t is used to build quotedName, as the table name in sqlCeDataAdapter.Fill on destDataSet, and as the indexer into destDataSet.Tables for the final Update. A comment there reads "a table named t", which is awkward prose. Renaming all of these to tableName makes the comments read naturally and makes the intent of the indexer obvious.

I am keeping this a pure rename instead of restructuring, for example by pulling the bracket-quoting into a helper or changing how progress is reported. Those may be worth doing, but mixing them in would hide any behaviour change inside what should be an obviously safe edit. CopyData is internal, and C# callers that pass arguments by position are unaffected by a parameter rename. However, if any caller in the project uses a named argument t:, it would break. I still need to check other call sites and any test project that can see internals. The paramref in the XML doc must change along with the parameter, or the documentation build will warn about an unknown parameter.

There are few edge cases because no logic moves. The bracket-doubling with Replace("]", "]]") stays exactly as it is, and so do the AcceptChangesDuringFill setting and the GetChanges null handling described in the comments. I need to make sure every occurrence of t in these two scopes is renamed consistently, especially the destDataSet.Tables lookup. A missed spot would fail to compile rather than misbehave silently, because t would no longer exist.

For tests, the useful thing to pin down is that output and data are unchanged. The progress line should still print the current index over the total argument count. A table whose name contains a closing bracket should still be copied with all its rows into the destination. An empty source table should still copy nothing without throwing. If a test already covers CopyData, it should pass untouched after the rename.